Three design-screen problems need fixing, each with a test that pins it down. A newly added horizontal line does not show on the canvas until something else repaints it. Halftoning can flip solid black or white pixels when error from a neighbouring grey spills onto them. Selecting another text and then returning to the first one changes the first text's font: its family, size or bold/italic/underline style is lost. Users should see what they draw straight away, and solid areas should print as they are. Reselecting an object must never change it.

The line case is the clearest. In addLineObject, when invalidate is set, the code calls pnControls.Invalidate(thisObject.Region). For a horizontal line that region probably has zero height, and for a line drawn right-to-left or bottom-to-top it may be upside down. Either way the dirty area is empty, so nothing repaints until some other event does. The region probably feeds hit-testing as well, so I would rather not change how it is built. Instead I will invalidate the box around the two end points, using Rectangle.FromLTRB with min and max so the order of the ends does not matter. I will inflate that box by lineWidth so a thick pen's edges are included too. Over-invalidating a little costs nothing.

The halftone failure probably comes from how diffused error is added to neighbouring pixels. A light grey at 192 that rounds up to white passes on a negative error, and a dark grey at 64 that rounds down passes on a positive one. If the sum is stored without clamping, or in a type that wraps, a neighbouring 0 can turn into a large value, or a 255 can wrap to a small one. That would flip solid pixels. I still need to look at the ApplyFilter path for BWFilter.Halftone with an 8bpp indexed source to confirm this and to clamp in the right place. The test row 192, 0, 64, 255 at threshold 0.5 must come out as 255, 0, 0, 255. Reading the red channel of each output pixel checks this without relying on palette order.

For the font, selecting a control probably copies the font editor's current values back into the selected object, or rebuilds its Font from only some of the controls. The object then picks up the previous selection's family or size, or drops style flags. Setting SelectedControlIndex should load the object into the editors and leave the object alone. I still need to check which handlers fire while the editors are being filled, and stop them from writing back.

The tests use the real form. For the line, I add a horizontal line at y 60 with width 3, pump messages, and capture the screen pixel at point (100, 60) of pnControls, which must be black. This depends on the form being shown and not covered. For the text, I add a bold, italic, underlined sans-serif text at size 28 and a serif text at size 12, select the second and then the first, and compare the first object's family name, size and style in objectList.